On the product form, picking an entry from the product group or product category filter pickers, or from the HSN/SAC code picker, does not fill the field or move focus along. The user has to type values in by hand or press Tab. A chosen row should put the right name, ID or code into the field and advance to the next control, like the form's other Enter-driven fields.

The form has two RComboBox filters, rcmbProductGroupFilter and rcmbProductCategoryFilter, and a vcmbHSNCode picker. Nothing handles their selection events, so a chosen row never reaches the control. For the RComboBoxes I read the selected row from rcmb.DataGridsObject. Cells[0] becomes the display name in Text1 and Cells[1] becomes the ID in Text2. Then I call FocusNextControlOnEnterPressBasicTabControls. Both combos need the same logic, so I put it in one helper that each handler calls, instead of writing it twice. I only act when SelectedRows.Count is greater than 0, because an empty grid or no selection should change nothing.

The HSN picker raises RowSelected with a VCBDGVRowSelectedEvent that carries SelectedRowData. Element 0 is probably the HSN/SAC-Code column from the query built in Form_Load, so I copy it to vcmbHSNCode.Text. I check for null or an empty array before indexing. The column order in that query, and in the group and category grids, still needs confirming. The handlers also have to be wired to the controls' events in the designer file.

A test should pick a row in each picker and check three things: the name and ID land in Text1 and Text2, the HSN code lands in Text, and focus moves on. It should also check that an empty selection leaves the fields unchanged.